When presets are loaded from the saved settings file, the preset that was selected when they were saved is not the one selected after reload. Presets are shown sorted by name, and the wrong one often ends up chosen. The preset the user last picked should come back selected after reload.

Right now the loader copies presetsFromFile.SelectedIndex straight into PrefabPresets.SelectedIndex. Then it replaces SourcePresets with a copy ordered by Name. That index refers to positions in the file's order. If a default preset was added, it refers to that list with the default included. Once the sort runs, the same index points at whatever preset now sits there. With "Alpha" and the default preset, for example, the sort moves Alpha to the front, and the selection drifts. Adjusting the index by arithmetic would be fragile. So I'll use ElementAtOrDefault to look up the preset object at the file's index before sorting, and after the sort I'll recover its position with IndexOf.

Edge cases: if the stored index is out of range, ElementAtOrDefault returns null, so IndexOf gives -1. Whether the selection code downstream accepts -1 is probably worth a look. The comment about the sort building a new list still applies. The test should save a preset whose name sorts before the default, reload, and assert both the sorted name order and that SelectedPreset is the saved one.